When the match-to-be-confirmed window resets, it discards its left and right sub windows but keeps the references. Later calls then reach discarded objects. After a reset, those sub windows should be treated as gone so that nothing operates on them.

Right now the reset path in WCGGGUIWndMatchToBeConfirmed bumps _m_iOpSerialize, then calls discard() on _m_wLeftSubWnd and _m_wRightSubWnd when they are non-null. The fields are left pointing at the discarded objects, and the comment even says so. Any later code that checks the fields for null still sees live-looking references and calls into dead sub windows. That probably includes a second reset or the _onDiscard path, though I still need to check what those do.

The fix is to set each field to null right after its null-checked discard. Then the existing null guards skip them from then on. I prefer this to adding an "is discarded" check on the sub window, because the code already relies on null checks. I also want to check that nothing recreates the sub windows after reset in a way that expects the old references. A test should reset the window, then reset or discard it again, and confirm the sub windows are discarded only once.